Turning a printed PDF into text through pdftotext is written twice: inline in the report tests' print helper, and again in the device test that prints an order, which does not even capture pdftotext's error output. Tests that check printed PDFs should share one way of getting their text. That way the layout options and error handling cannot drift apart.

Right now the report tests' Print helper starts pdftotext with -layout itself. It redirects both standard output and standard error, reads the text, asserts the error output is empty, waits for exit, and deletes the file. The order-printing test in DocumentTests starts its own copy of that process with only standard output redirected. I want one helper on ReportTests that both can call. It should be internal static so the other test class can reach it, and it should return the text together with the error output. Putting the assertion inside it would force every caller to fail on warnings, and the document test has never checked errors, so I leave that choice to each caller.

Print keeps its behaviour: assert the errors are empty, delete the PDF, return the text with pages split by form feeds. The document test takes only the text. I read standard output fully before standard error, the same order as today. A test should still see Print fail when pdftotext writes anything to its error output.